In the Terminplaner view model, tenants (Mieter) and owners (Eigentümer) are picked for direct debit by testing their payment type against the old Zahlungsarten.Einzugsermächtigung value. Other code now identifies direct debit by a single shared set of payment-type ids that matches the Zahlungsarten table. The Terminplaner should use that same id, so that the people it schedules for collection are the ones the rest of the application treats as paying by direct debit.

Right now GetMietesrMitBankkonto and GetEigentümersMitBankkonto filter their input with FindAll on ZahlungsartId == (int)Zahlungsarten.Einzugsermächtigung, and only then attach SEPA mandates and bank accounts through GroupJoin. The direct-debit id is being brought together into ZahlungsartEnum in Lib.Enums, with its values documented as the ids the Zahlungsarten table creates: Lastschrift is 3. The tasks code that checks a creditor's debits already compares against ZahlungsartEnum.Lastschrift. So the fix is to use ZahlungsartEnum.Lastschrift in both filters. I keep the FindAll, mandate and bank-account logic as they are; only the constant changes. I could keep the old Zahlungsarten type, but then two sources for one id could drift apart. I don't know the value of Einzugsermächtigung, so I can't assume the selection stays the same.

This file probably needs a using for Lib.Enums, and I should search for other uses of Zahlungsarten. A test should feed both methods mixed payment types. It should check that only rows with ZahlungsartId 3 remain and that rows with other ids, such as Dauerauftrag (2) or Überweisung (4), drop out.